This infra file's imports are out of date. Several namespaces and aliases no longer seem to be used, and the short name `Units` probably resolves ambiguously between the Revit API and our utils. The file should build cleanly, with `Units` meaning our utils type.

The file imports `Autodesk.Revit.DB` and already aliases `Math` to `BrareRio.Utils.Math` to settle a name clash. `Units` has the same problem: the Revit API has its own `Units` type, so a bare `Units` is probably ambiguous or binds to the wrong type. I'll add a `Units = BrareRio.Utils.Units` alias, matching the existing `Math` alias and what the railing file does. I prefer this to qualifying every use, because that would clutter many call sites.

One consequence: after the alias, any place that needs Revit's `Units` has to qualify it fully, and I need to check whether such places exist. I'm also dropping `BrareRio.Multithreading` and the `TA` (Revit Analysis) and `r3d` aliases. First I have to confirm that no `TA.` or `r3d.` prefix, and no type from Multithreading, is still referenced. Nothing should change at runtime, so the real check is that the project compiles and the `Units` calls bind to our utils type.